The wrapper that lets managed code call a Java object implementing IPedKeyIsolation currently stands on its own. It re-declares the whole IPed surface (MAC, KCV and PIN-block calls and their callback and method-ID slots) instead of sharing it with the wrapper for plain IPed objects. The two copies can drift apart, and a fix to an IPed call made in one place does not reach the other. The key-isolation wrapper should get every inherited IPed member from the one IPed wrapper and keep only what belongs to key isolation, with no change for callers.

Today IPedKeyIsolationInvoker derives straight from Java.Lang.Object and implements IPedKeyIsolation on its own. Because that interface carries the IPed members, the partial class holds a static callback delegate and an instance method-ID field for each of them: getKCV, getMac, getMacAes, getMacSM, getMacStackUKPT, the four getPinBlock overloads, getPinBlockSM4, and others. The invoker for plain IPed carries the same members again, so every IPed call is bound twice.

I want IPedKeyIsolationInvoker to derive from the IPed invoker so there is one binding for each IPed member. The IPed invoker is being put together from partial pieces: one piece holds its own constructor, Validate, Dispose, ThresholdClass and ThresholdType, the fields the pieces share, and the IPed members no other piece binds. With that as the base, the key-isolation invoker only keeps the members IPedKeyIsolation adds. That means dropping the cb_/id_ fields for the IPed methods it now inherits, from cb_getKCV_... down to cb_getPinBlockStackUKPT_.... If I kept them, they would duplicate the base fields of the same name. They would also create a second, unused cache next to the one the inherited methods actually fill.

I could share the code with a helper that both invokers call, or keep two copies and generate them from one source. Inheritance is simpler, and the code already points that way, since IBaseInvoker is becoming partial in the same manner. Each IPed member then lives in one class, and the key-isolation wrapper is by type also an IPed invoker, which is what the Java interface hierarchy says.

There are edge cases. getPinBlockStackUKPT stays in the key-isolation part. It is registered there with an empty connector, so I keep its id_ field for the method lookup but drop its cb_ delegate, which probably has no use without a connector. I still need to check that nothing refers to that delegate. Both classes keep a private class_ref. The base constructor takes its own global reference and checks the handle against com/jalrera/dal/IPed. The derived constructor then checks against IPedKeyIsolation. That works only if IPedKeyIsolation extends IPed on the Java side, which I believe it does, but I must confirm it. Each class's Dispose releases its own reference and then chains to base, so both get freed. I also need to check whether ThresholdClass, ThresholdType, JniPeerMembers and the static GetObject in the derived class now override or hide the base ones cleanly, and add override or new where the compiler asks for it.

The error message in the derived Validate gets parentheses around the interpolated class-name call. That is only formatting; the text stays the same. Beyond this file, the other partial piece of IPedKeyIsolationInvoker needs the same base-class change, and it can drop usings it no longer needs. The IPed invoker's pieces must declare every field the inherited methods use. IBaseInvoker's members are moving into partial pieces in the same way. Other IPed-derived invokers may want the same treatment later.

For tests, I would wrap a real IPedKeyIsolation handle and call one inherited IPed method, such as getKCV or a getPinBlock overload, plus the key-isolation method getPinBlockStackUKPT. Both should reach Java correctly, and a second call should reuse the cached method ID. I would check that a handle that does not implement the interface still raises InvalidCastException with the same message. I would also check that disposing the wrapper twice does not fail.